The grid layer code does not build cleanly. Its context menu handler compares the clicked entry against ids that do not line up with the id set the layer context menu is built from. The file also pulls in namespaces it does not use, some of which may not resolve. The result is that the grid layer cannot be compiled. Even where an entry does get through, it might not reach its action. Every existing menu entry should keep doing exactly what it does today: flyouts, exports, tracking toggles, alarm recording, PTZ lock, alarm zones, deselect and so on.

Today the context menu callback in the grid layer is one long if/else chain. It compares `entryID` against members such as `ContextMenuItemId.SizeToOriginalSize`, `ContextMenuItemId.OpenFlyout1Min` or `ContextMenuItemId.TriggerAlarmZoneA`. Most branches call a handler on `lastContextMenuTarget`, often with an `as CameraGridObject` cast. The menu itself is probably built from the shared `ILayerContextMenuItemID` ids. I still need to confirm that where the entries are created. If so, the comparisons here are against a different name set from the one the menu emits, and that is why the file does not compile against the rest of the layer code.

The fix is to switch every comparison to the matching `ILayerContextMenuItemID` member while leaving each branch body alone. Most names map directly: Cancel, Close, Remove, FocusTile, Print, ExportJpeg, ExportAvi, UpdateTimeranges, ISearch, PTZLockRequest/PTZLockRelease and Deselect. A few need care because the old name described the behaviour differently:
- The entry that calls `requestFlyout(target, true)` is the alarm archive flyout, `ArchiveFlyout_Alarm`.
- The timed `OpenFlyout*` entries become `ArchiveFlyout_01min` through `ArchiveFlyout_60min`.
- The `UseDelayed*` entries, which pass true as the third argument, become `ISearchFlyout_01min` through `ISearchFlyout_60min`.
- The toggle for `useDefaultFlyoutPosition` is `UseDefaultFlyout`, while `UseAsDefaultFlyout` keeps its name.
- Alarm zones A to D become `SelectAlarmZone1` to `SelectAlarmZone4`, still passing 1 to 4.

The comments that refer to the old names get reworded so they describe archive and iSearch flyouts rather than "OpenFlyout" and "UseDelayed".

I could instead introduce a local `ContextMenuItemId` set, or aliases that map onto the interface ids. That would leave two id sets that can drift apart, and a new menu entry would silently fall through every branch. Comparing directly against the ids the menu is built from keeps one source of truth. I also keep the if/else chain rather than turning it into a switch. Whether these ids are compile-time constants is unclear, and a switch would need that. A mechanical rename also keeps the branch bodies obviously unchanged.

The main risk is a wrong pairing. For example, the 60-minute entries must still pass 60 * 60 * 1000, and the archive and iSearch variants must not be swapped, because the only difference between them is the third argument. I also need to check that nothing else in the layer, such as the code that decides which entries to show (original size only above 1x1, camera-only entries), still uses the old names.

Alongside this I drop the using directives the file does not need: `GridObjects.ToolTip`, `LayerServiceProxies`, `UI` and `UI.Controls`. The same kind of cleanup happens in the neighbouring grid layer files:
- unused usings go;
- `Globals.IEntity` is simplified to `IEntity`;
- `CyreRix` is corrected to `CyreRixs`;
- a stray `p` is replaced by invoking `OnGridObjectDeselectAsAlarmZone`;
- the three `VideoWallInterface.GetInstance(vsme)` calls are guarded, since it answers null for an unknown or unreachable module.

These are needed so the whole project compiles, not just this file.

A test should drive the callback with each `ILayerContextMenuItemID` value and assert which handler runs and with which arguments. That means checking the flyout spans and the boolean flags for the archive versus iSearch entries, the zone number for each alarm zone entry, and that `UseDefaultFlyout` flips `useDefaultFlyoutPosition` before passing it on. It should also check that camera entries on a non-camera tile do nothing and that Cancel has no effect.